The logging severity levels are a loose, unordered set of names (error, minor, information, debug, advice), so it is unclear how they rank against each other and hard to filter logs by importance. We want a graded scale that groups messages into info, warning and error, each with levels. Every existing log call should move onto it with its meaning kept. In the PDF page drawing code, a PDF Tools call that returns a failure code should still be logged as a serious error, with the same message text, and the code should build against the new scale.

In the page drawing class, each wrapper around a PDF Tools call (setting text rendering mode, text colour, font and char spacing, getting text width, outputting text and placing an image) returns true on success. On a failure code it falls through to a MireTo.DebugMessage call built from the page number and PXCp_Error.GetPdfToolsErrorText(ret), tagged MessageSeverity.Error. The image path also calls MireTo.DebugMemoryUsage afterwards. All of these are real failures of a native library call, not informational noise.

The severity enum is being reshaped into a graded scheme, so the old member names no longer mean the same thing, and probably no longer exist. The related call sites use the new names: Minor and Debug become InfoDetail, Information becomes InfoNormal, Advice becomes WarnNormal, and Error becomes ErrorSevere. This file only uses Error, so what it needs is a mapping decision. A failed PDF call leaves the page half drawn or missing content, and that matches the severe error level, not a normal one. The sibling document-level code in TrackerPdf maps its PDF Tools failures the same way, and the pages should report at the same level as the document so that filtering on errors catches both.

I could keep the old names as aliases pointing at the new values and leave this file untouched. Then the codebase would mix two vocabularies, and the ranking would stay as unclear as it is now. The aim is one ordered scale, so I would rather update each call site explicitly and think about each mapping. It is a mechanical change here: the message strings, format arguments and control flow stay the same, and only the severity argument changes.

Edge cases are few. The catch blocks after each failure message handle exceptions in their own way, and I still need to check that whatever severity or logging helper they use is valid under the new enum. The DebugMemoryUsage call on the image path stays as it is. Other files, including the dialogs, the upload command factory and the page scale fix-up, need the same treatment, and some of them choose a warning or detail level, not an error. I should also search the whole project for any remaining uses of the old member names, including fully qualified ones like PriraTor.Models.MessageSeverity.Error. I should also check any code that compares severities or converts them to text, because a threshold or string mapping written for the old names would quietly change what gets logged.

A test should confirm that the project builds with no references to the retired names. It should also check that a failing PDF Tools call in a page method produces a log entry at the severe error level with the same message text as before, and that a logging threshold set to errors still lets these messages through while dropping detail-level ones.